The shared base class for the game tests can only stand up the main menu, the loading screen and the stand editor. The tifo playback view, at both stand sizes, and the My Tifos screen cannot be loaded in a test, so nothing checks that a staged tifo plays back as a crowd. Tests need to be able to open those scenes and inspect what they build.

Right now GameTest keeps a dictionary of scene builders keyed by build index. It fills in MainMenu, LoadingScreen and StandEditor, and it exposes the built Menu and Editor objects as fields. The per-run setup sets the data folders and registers the prefabs for the start and editor scenes. When a test sends Scenes.LoadScene through the loading screen to a tifo view index, no builder exists for that index. The view's flare, smoke, pyro banner and banner prefabs are also never registered, so loading them would find nothing.

I'll use the pattern that is already there instead of writing a separate harness. Each of TifoViewX90, TifoViewX162 and MyTifos gets a builder that calls into the view scene builders and stores the result in new View and MyTifos fields. I also register the view prefabs alongside the editor ones. Both stand sizes write to the same View field, since a test only ever has one view open. TifoRate's static caption probably needs to default to an empty string, because views that don't come from search never call Setup. A test should load the 162 view through the loading screen and run until View.canvas is active. It should then check that the progress text reaches "100%", and that fans, pyro banners and railing banners sit where the staged tifo puts them.